Players sent to prison end up in the wrong prison scene, one below where they belong. For example, a level-95 player with a band of 10 lands in scene 168 instead of 169. The first level band should map to prison 160, so each player is jailed in the prison meant for their level.

The current code computes adaptLvl as the ceiling of Level divided by ServerConfig.Instance.PrisonAdaptLvl. It then adds 158 to get PrisonSceneClassId and looks that id up in Tab_SceneClass. The first band gives adaptLvl 1, so it resolves to 159, but the prison rows probably start at 160. Every band is therefore off by one. The fix is to change the base offset to 159 and update the comment so it says the first band is prison 160. I am leaving the ceiling-based banding alone; the mapping formula is right, only its offset is wrong.

Edge cases: a level of 0 or below gives adaptLvl 0 or less, which points below 160. The top band may also point past the last table row. Both already fall through the existing null check on pSceneClass, and the player is not moved. I should still check that the table's prison rows really run from 160 upward. A test should pin down that level 1 maps to 160 and that level 95 with a band of 10 maps to 169.